When signal group connections are added for a communication package, an in signal that has no signal connection makes the code read an empty reference and fail. Such in signals should be skipped, the same way the port variant already handles them, so that partially connected signal groups can be processed.

In the loop over `sigGrp.InSignals`, each in signal is cast to `ApplicationProcessInSignal`, and `DataModelEntity.SignalConnectionReference.Value` is read straight away. The existing comment admits that `HasValue` is never checked first, unlike the port variant further down. An in signal that is unconnected is a normal case in a group, so reading `Value` there probably throws or gives a null connection. That would break validation for the whole package instead of just passing over that signal.

I'll match the port variant: check `HasValue` and `continue` when it is false, and leave the `ValidateNewConnection` call and the `TryValidate` wrapper as they are for connected signals. I'm not adding a fallback or a validation error, because an unconnected in signal has nothing to validate. The stale comment gets rewritten to describe the skip. A test should build a signal group with a mix of connected and unconnected in signals and check that only the connected ones reach the validator, with no exception thrown.